When parsing is requested, the final segment after the last separator comes back raw while every earlier segment is decoded. The list splitter and the single-value lookup both do this. The last item should be decoded like the others so callers get consistent values.

Both routines walk the buffer up to pEnd. After the loop they handle what is left between dest and pEnd. If dest still equals pValue, no separator was found, and the whole input is returned as argc without decoding, as the comment says. Otherwise the remainder is copied verbatim with new String, and bParse is ignored. So an escaped trailing segment keeps its escape sequences. Earlier segments probably go through DecodeChar when bParse is set.

I'll add a bParse branch after the dest == pValue check in both places, calling DecodeChar(dest, pEnd). The no-separator case keeps its documented raw behaviour, and only the tail changes. The new branch comes before the length check, so an empty trailing segment also reaches DecodeChar, and in the value routine it skips the final else. I still need to check that DecodeChar handles a zero-length range and what it returns for it. Tests should cover an encoded last item, an empty last item with bParse on, and the unchanged raw output when bParse is off.